In the window "Parametry modułu INFRA KADRY-PŁACE", opened from the program menu, the parameter symbol DIR_PP does not show its underscore. The grid text looks like "DIR PP" even though the stored and formatted value is "DIR_PP". The same may happen to other symbols that contain "_". Users copy these symbols and look them up by name, since the ZUS files folder is read by the KEDU forms, so the symbol must appear exactly as it is stored. The window's existing test should also fail whenever the underscore is not actually drawn.

The existing test OknoZMenuPokazujeIZapisujeParametrKP opens the KP parameters window from the menu. While the window is up, a timer reads a few things from the data behind the grid: the edited value, the group of DIR_PP ("Połączenie z programem ZUS"), and the description of GFKZUSCW. It then calls FinishEditing on the InfraFlexGrid named dgMain, removes every row except the edited one, saves, and checks the database. Every one of those checks reads DataRow values, the cell's FormattedValue, or the database. None of them can notice that the grid paints "DIR_PP" with the "_" missing, because the value itself is correct. The defect is purely in the drawing.

The cause is probably that the glyph is cut off. The underscore sits at or below the baseline, and with the row height or text layout the grid uses (under Mono and Xvfb), that part of the cell is probably clipped or covered. I still need to check the grid's row height and cell painting to confirm this. Whatever the repair turns out to be, the test has to look at pixels, because asserting on text would pass today.

The check captures the cell as rendered. It finds the cell whose trimmed FormattedValue is "DIR_PP", takes its display rectangle from GetCellDisplayRectangle, and renders the whole grid with DrawToBitmap. A column counts as "dark" if any pixel in it, inside the cell, has brightness below 0.5. The vertical range runs from the top of the cell and leaves out the last row, which is likely the grid line. The first dark column after the left border marks where the text starts, so I do not have to guess the cell padding. From that point I measure "DIR" and "DIR_" with TextRenderer using the cell's inherited font and NoPadding. The difference between the two widths is the band the underscore should occupy.

I pull that band in by one pixel on each side. Antialiased edges of the "R" before it and the "P" after it should not count as an underscore. The count of dark columns in the band must then be greater than zero. A missing underscore leaves the band blank, while a drawn one darkens at least part of it.

Order matters in the timer. The measurement has to happen while the DIR_PP row is still in the grid and before editing is finished, so it goes right after folderZUS and kluczCW are read and before FinishEditing and the row removal. The result goes into a local integer, and the assertion runs after the window closes, next to the others. The failure message should say that DIR_PP is shown without the "_".

Some edge cases remain. If the DIR_PP cell were selected with a dark highlight, every column would be dark and the check would pass for the wrong reason. It relies on that cell not being the current one. The measurement also assumes left-aligned text with no leading space, which the first-dark-column search mostly handles. I am leaving the rendering repair itself to the grid code that draws these cells, and that still needs a look. The test only fixes the visible outcome in place: a drawn underscore between "DIR" and "PP".